The command-line utility's policy-setting command carries several misspelled identifiers. The constants for the "allowforauthorized" and "disablewebapp" options are spelled inconsistently with their string values and with the neighbouring names. The mail-priority helper has a stray plural, and the feature-removal code declares a GUID in two steps for no reason. None of this changes behaviour, but it makes the code harder to search and easy to misread. The names should be spelled correctly and the redundant code tidied, with every option name users type and every outcome staying exactly as it is.

The policy command keeps its recognised option names as string constants. It lists them in an array and dispatches on them in a switch. Two of the constants are misspelled: `allowForAuhorized` is missing a "t", and `disaleWebApp` is missing a "b". Their string values, "allowforauthorized" and "disablewebapp", are correct. So the misspelling lives only in the C# identifiers, and no user ever types those names. The same goes for `SetMailPrioritys`, a private static method that accepts only "high", "low" or "normal", case-sensitively, and throws MLSyntaxException otherwise. In the site cleanup code, `featureID` is first set to `Guid.Empty` and then immediately reassigned to `MLFeaturesIDs.Site15`, so the first assignment does nothing.

I rename each identifier to its correct spelling: `allowForAuthorized`, `disableWebApp` and `SetMailPriority`. Each has to be renamed everywhere it appears. For the constants that means the declaration, the entry in the options array, and the `case` label in the switch. For the method it means the declaration and the single call under `case mailPriority`. I leave the string values untouched, because they are what the parser matches against user input. Changing them would break existing scripts. I also collapse the feature GUID into one initialised declaration, since the value the rest of the block sees is the same. One thing I keep straight: the field on `policies` is already spelled `allowForAuthorized`. After the rename, the constant and the field share the name, but one is a class-level const and the other is accessed through `policies.`, so nothing is ambiguous.

The same cleanup runs through the neighbouring command files. The command runner has `commadExecutor`, `commads` and `commadsMsgBuilder` to rename. The value formatter has `sPSiteId` and `webSite`, and a temporary string-array variable that can be passed straight to `AddRange`. The custom-report removal message has a `(string)` cast on `Code` that can go. It is worth a look that `Code` is already a string there. If it is not, concatenation still calls `ToString()`, which should produce the same text, though I want to confirm that. Because every renamed item is private, a const, or local, I expect no external callers. A project-wide search for the old spellings should still come up empty before I finish.

Since behaviour must not change, tests should pin down the observable surface. Passing "allowforauthorized" and "disablewebapp" should still set `policies.allowForAuthorized` and disable the web app's site collections. Mail priority should still accept the three lowercase values and reject "High" with MLSyntaxException. The help text from `GetHelpMessage` and the report-removal messages should read exactly as before.